Each ElvoDex exception class sets its COM HRESULT as a bare negative integer literal, repeated in every constructor. The values are hard to read, easy to mistype, and can drift away from what COM clients expect. The codes should be named once and shared by all the exception types.

Right now PECanceledException sets HResult to -2147483646 in all four constructors. Its siblings do the same with their own literals: PEException, HostTxnException, RTPException, RTPTimeoutException, and the RTP connection, device and lib exceptions. The numbers sit close together, so it is hard to tell which code belongs to which type or to spot a duplicate. The COM-facing values are probably already listed as an enum in ElvoDex.Interfaces. That would put the codes where callers can read them, so I want to cast members of ZalmetixCOMHRESULT, such as PE_CANCELLED_EXCEPTION, instead of adding per-class constants.

Each of these files needs a using for ElvoDex.Interfaces. I still have to check that each enum member has exactly the old literal. PE_CANCELLED_EXCEPTION should be -2147483646, and the enum's underlying type must hold that value cleanly, or the cast changes what COM clients receive. A test should build each exception through every constructor and assert that HResult still equals its previous number.